The generated interop wrappers carry redundant casts that clutter them and hide what actually matters. Examples are the (void**) cast on an argument pointer that is already that type, and casts of this to Il2CppObjectBase. The wrappers should read cleanly and behave exactly as before when calling into native code.

In the InvalidDataException string constructor, ptr is already the argument buffer. Its single slot receives the marshalled message through *ptr, and it is then handed to il2cpp_runtime_invoke with an explicit (void**) cast. The cast does nothing. If ptr is already void**, as the way it is used suggests, dropping the cast leaves the call identical: the same method info pointer, the same instance pointer from Il2CppObjectBaseToPtrNotNull(this), the same out intPtr, and the same RaiseExceptionIfNecessary afterwards. I'll confirm its declared type before removing the cast. I'm not wrapping the call in a helper, because these wrappers are meant to stay direct, one-to-one invokes.

The same cleanup goes across the other wrappers. I'll drop (void**)__args, drop the (Il2CppObjectBase)this casts, and use Pointer directly. Where a using Il2CppInterop.Runtime.InteropTypes then goes unused, I'll remove it. The test is that everything still compiles without new warnings, and that the constructor still passes the message and still rethrows a native exception.